The runner's climb, the Wolf's and VanKleiss's arena entrances, and their leave animations all play in place. Each enemy ends the clip exactly where it began. The runner never gets up onto the ledge. The Wolf's leap and VanKleiss's rise don't carry them into the arena. Their exits don't move them toward where they vanish. These moves should physically displace the enemy by the distance the animation shows, up and forward, then stop cleanly. VanKleiss's exit point also needs to face the correct way, and the enemies' navigation strip should cover the arena's real depth.

Right now each of these tasks only plays its clip. The "Climb" task on the runner, the "EnterArena" task that Boss builds for the Wolf and VanKleiss, and the two leave tasks all animate the model without moving the enemy, so every one of them finishes at its starting position. Boss also returns nothing, so its caller can't reach the EnterArena it just created. VanKleiss's exit point is placed with a yaw of 0, and the nav strip spans NAV_Z0 = -9 to NAV_Z1 = 19, which probably reaches well past the floor these enemies actually use.

Task already has referenceAnimation and referenceTransform fields, and I plan to rely on them. The idea is to play the task's clip on a separate reference Animation and move the enemy by however far a tracked point in that reference hierarchy travels. I'll write a small Motion helper that does this. It creates a "Reference" child under the task object, adds an Animation that doesn't autoplay and uses the task's own clip, and points referenceTransform at a "RootMotion" child of that reference. It then adds localPosition.y and localPosition.z curves for "RootMotion" onto the clip.

I prefer this to hand-coding per-task translation in Climb, EnterArena, LeaveArena and VanKleissLeave. The movement stays tied to the clip's timing, and one mechanism serves all four tasks. Keeping it on a separate reference object also means the curves never move anything in the visible model's hierarchy. To feed it, Boss should return the EnterArena it creates, so I can wrap that call directly.

The data is small, so a Curve helper that takes (time, value) pairs is enough. Keyframes built from just a time and value have zero tangents, so each key eases in and out, and the last value holds after the final key, which is what makes the enemy stop. For each move I give an upward profile and a forward distance:
- The runner rises to 1.8 and comes back to 0 while moving 3.5 forward by 1.6 s.
- The Wolf waits 0.8 s, arcs up to 2 and back down by 1.8 s, and travels 5 forward.
- The Wolf's leave has no vertical curve, so Motion must accept a null y. It moves 1.5 forward by 1.2 s.
- VanKleiss rises 1 and then drops to -3 while going 5 forward.
- VanKleissLeave lifts him 3 and pulls him back 3.5.

His exit yaw changes to 180 so the leave motion points the right way from the exit. I'll also narrow the nav strip to -7.5 to 10.5, probably to match where the enemies can actually stand.

There are a few edge cases. The last key of each curve has to fall inside the clip's length, or the move gets cut off before it finishes. I'll check that against the lengths in s_lengths and the actual clip lengths. An odd number of arguments to Curve silently drops the trailing value. SetCurve only works on legacy clips, which these should be since they play through Animation. Calling Motion twice on the same task would add a second "Reference" child, so each task gets exactly one call.

Separately, Rex's weapon refresh currently calls ChangeState(IDLE) unconditionally. Since dying cycles the weapon back to 0, that can pull a dead hero back to idle. That call is being guarded to skip it when the state is DEAD.

A test should confirm a few things. After Climb, the runner should sit 3.5 ahead along its facing and at its original height, and it should not keep drifting after the curve ends. The Wolf should end 5 further into the arena after entering. VanKleiss should end 3 higher and 3.5 back after leaving. Killing Rex should leave him dead even after the weapon resets.